In UIManager, ShareScreenshotWithText copies its text parameter into a local variable named Text and then uses that copy for the share message and the chooser title. The copy adds nothing, and the capitalized name, differing from the parameter only by case, is confusing. The method should use its parameter directly, and sharing should behave exactly as it does now.

ShareScreenshotWithText builds the screenshot path from Application.persistentDataPath and ScreenshotName and sets up an Android send intent with the image stream and type "image/png". It then passes the string twice: as EXTRA_TEXT and as the title argument to createChooser. Both uses read the local Text, which is only an unchanged copy of the parameter text. Since C# is case-sensitive, Text and text are two separate identifiers that look almost the same. That slows readers down and invites edits that touch one but not the other.

I'll drop the local and pass text straight to both calls. Because strings are immutable and the copy is never reassigned, the intent and chooser receive the same values as before, including null or empty input, so there are no new edge cases. The local is scoped to this method, so no other code needs to change. The only check is that the project still builds and that sharing on a device still shows the same message and chooser title.